Guest ships never visit the seaport: the list of NPC ship types is empty, so a player who builds a port sees no ship arrive and has no bonus to collect from one. Guest ships should sail to the port and wait there, and a tap should collect their bonus (a coin) the way it already does for guest cars. This should be covered by the traffic test.

Right now NPC_VEHICLES holds "car_npc" but NPC_SHIPS is empty, so the code has no ship type to spawn as a guest and the seaport stays idle. The fix on the game side is probably just to list "boat_npc" there, assuming that vehicle definition and its sailing and waiting actions already work the way car guests do. That still needs a look when I run it. I extend the existing T4 test rather than writing a new one, because it already logs in, waits for the guest car and checks the coin count, so the ship's bonus can be checked as coins + 2 after the car's.

The "transportjobs" save has no seaport. In the test I edit the progress so object 14 becomes "seaport|12|8|3|0", then stop the server and restart it with that data before logging in. To find the ship, I look up the object at tile (16, 10) on the Default layer, which I take to be the sea lane past the dock. I wait until the first of its child VehicleSprites carries a vehicle whose action is ActionGuestVehicleWaiting. Then I tap it and assert that the coins grew by exactly one more. Finding the ship through the sprite tree avoids depending on how ships are stored in the transport data.